The desktop shell ignores the user settings it is meant to honour. The main window always opens at the same default place and size, so a user who moves, resizes or maximizes it has to do that again on every start. The configured overrides for app version, locale and language are not applied either, so testers cannot make the app report a different version or culture. The app should reopen the window where the user left it and apply these overrides at startup. A malformed version override should be ignored rather than crash the app.

At startup the app builds the ApplicationManager and registers it with the container. It then creates the main window as a BlueWindow whose only property is the title. Nothing reads Settings.Default at that point. The window gets whatever size and position BlueWindow defaults to, and nothing saves its placement when it closes. The version, locale and language overrides in the user settings are never passed to the ApplicationManager, so they have no effect.

For the overrides, I read the settings right after the ApplicationManager is registered with the container and before the host or window uses it. The version is applied only when OverrideAppVersion is on and Version.TryParse succeeds. I copy the media client server here: a bad string leaves the assembly's version in place instead of throwing during startup. For locale and language I set LocalizationDetails on AppDetails. Each value is a CultureInfo when its override flag is on and null otherwise. Null means "answer with the system's", and that is what should happen when nothing is overridden.

For the window, I set Width, Height, MinWidth and MinHeight from settings in the initializer. Once LocationSaved is true, the startup location becomes Manual and I apply the saved Top, Left and WindowState. Before that, the configured MainWindowStartupLocation is used. On Closing I save RestoreBounds rather than the live Top, Left, Width and Height. A maximized window's live values are the screen's, and saving those would give a full-screen-sized normal window on the next start. RestoreBounds holds the bounds the window goes back to. I subscribe to Closing only after Show. Before the window is shown there are no useful RestoreBounds, and I don't want an early close to write empty bounds and set LocationSaved.

Other things have to change with this. The settings file needs the new user-scoped entries: Top, Left, Width, Height, WindowState, LocationSaved, the minimum sizes, the startup location, and the override flags and values. Their defaults need a look so the first run still looks right. The config check that calls applicationSettings.Upgrade on every start also needs attention. Until now it had little to copy, but once placement is saved on every close, running Upgrade every time would copy the previous version's values over this version's. I'll guard it with an UpgradeRequired setting, default true, and clear it and save right after the upgrade. That way the copy happens once per version. The path where the check deletes a corrupted file should still skip the upgrade and report success.

The order matters. The overrides must be in place before CreateReactNativeHost and ShellViewModel read the application details. The window properties must be set before Show, since WindowStartupLocation has no effect after the window is shown.

Tests should pin down several things. A valid version override replaces the reported version, and a malformed one leaves the assembly version. Locale and language are null when their flags are off and the configured culture when on. On a fresh settings file the window uses the configured startup location and default size. After a close and restart, the saved bounds and state come back, and a window closed while maximized restores to its pre-maximize bounds. The Upgrade step runs only while UpgradeRequired is true, so values saved under the current version survive a second start.